Updating a pendingOrderCouponCost record cannot mark it deleted. The Update method overwrites the coupon, amounts, order and table references but ignores the record's del flag, so a caller that sets del on the object and saves finds the row still active. Update should be able to soft-delete a row, but it must never revive one that is already deleted.

Today the UPDATE statement in Update sets promotionCoupon, consumeDate, cashierUid, pendingOrderUid, tableUid, consumeBatchId, unpaidAmount, paidAmount, updatedDateTime and sourceType, keyed on userId and uid. It never touches del or createdDateTime, and the doc comment says so. Any del value on the PendingOrderCouponCost passed in is dropped. The simple fix would be del=@del, but that lets a stale in-memory object with del=0 clear a flag that another path has already set. That would bring back a coupon cost that should stay gone. So I make the column one-way with del=CASE WHEN @del=1 THEN 1 ELSE del END. A 1 from the caller marks the row deleted, and anything else keeps the stored value. The doc comment needs to say that the update can set del but never clears it.

I still need to check that @del is actually bound from data.Del in the parameter mapping. If it is not, the CASE sees no value and never fires. A test should check three things: an update with del=1 marks an active row deleted, an update with del=0 leaves a deleted row deleted while its other columns still change, and createdDateTime stays the same.